Every export from the Readings page writes a spurious error to the event log and the WGRWebApp log, even though the file downloads fine. Successful exports should log nothing as an error, so that real failures stand out and are not buried in noise.

In Export_Button_Click, the grid HTML is written into the response, and Response.End() is then called so that no other page markup follows it in the file. Response.End aborts the thread by throwing a ThreadAbortException. The handler's Catch ex As Exception catches it and passes ex.Message to both globalObject.WriteToEventLog, as an Error entry, and globalObject.Log. As a result, every successful export also records an error. The "exit Export_Button_Click()" log line after Response.End is never reached either way.

I'm keeping Response.End, because it is what keeps the rest of the page out of the download. I'll add a When filter to the Catch so that a ThreadAbortException skips the handler. The runtime still re-raises that exception and completes the response. Any other exception is still caught and logged as before. I'll extend the comment to explain why the abort passes through. A test should export, check that the file holds only the grid, and confirm that WGRWebApp.log gains no abort message.